The task logic classes check building and character states against bare numbers like 2, 3, 5 and -1. That is hard to read and easy to get wrong. These checks should name the states they mean, and their behaviour must not change.

In TaskLogicAllResidents, FindActiveCharacters keeps characters whose State equals 2. The progress check in ProcessCoroutine treats a character as done when State is greater than 2 or equals -1. Two other task logics do the same thing: TaskLogicAllChests compares to 5 and TaskLogicAltar compares to 3 and -1. These values come from the altar state enum, so I compare against AltarState members cast to int: Show for 2 and HideObject for -1, with WindowUnlock and CanObtainReward used in the sibling classes.

I keep State as an int and cast the enum instead of changing State's type. That keeps every caller and any stored value as it is. The cast values must match the old literals exactly, and the done check must still use "greater than Show", not a list of specific members. Otherwise states added later would be counted differently. A test should check that characters at Show count as active, and that characters above Show or at HideObject all count as done, which moves the task to Done.